The typed accessors on ComponentWrapper have meaningless letter-code names, such as AsOGNEBGCOKOF or AsKFNOACIDHFIAlt2. A caller cannot tell which step, command or action type a method returns without reading its signature. Where several accessors return the same type, the Alt and Alt2 suffixes say nothing about how they differ. Each accessor should be named after the type it returns. Where several share a return type, their names should say how each variant behaves. Behaviour must not change. This matters because these accessors are called throughout the step-handling code, and the current names make that code hard to read and easy to misuse.

ComponentWrapper has a long run of public accessors, each wrapping a conversion in a try block and returning one concrete type: LayerShowCommand, EnvironmentFade, HideAdsStep, IndexedStep, ImportStep and so on. Their names are opaque letter strings that have nothing to do with the return type. Several types have two or three accessors, told apart only by Alt and Alt2. Anyone reading a call site has to jump to the definition to learn what comes back. Even then they have to compare bodies to learn which variant they got.

The fix is a rename only. Each accessor becomes As followed by its return type: AsHideAdsStep, AsEnvironmentSetStep, AsFadeInAction, AsItemUseAction2 and the rest. The harder part is the types with several accessors. These have no parameters and the same return type, so they cannot share a name. For each group I compare the bodies, probably how each one logs a failure. I give the plain name to the straightforward variant. The others get a suffix describing the difference: LogViaInternal for one that routes logging through an internal helper, and LogPrefixNo for one that logs without a prefix. Where two variants differ in nothing I can usefully name, I keep a plain Alt or Alt2 suffix on the readable base, as with AsHideHintsActionAlt2, AsFadeStepAlt, AsImportStepAlt and AsLocalizedTextCommandAlt.

I considered two other routes. One is collapsing everything into a single generic accessor keyed on the type. That would merge variants that behave differently and change what callers get, which is out of scope. The other is keeping the old names as forwarding aliases next to the new ones. That doubles the public surface and leaves the unreadable names in use, so I rename in place and fix every caller.

The main hazard is that the mapping does not follow the old suffix order. AsPPMMFLPHJMKAlt becomes the plain AsLayerShowCommand. AsPPMMFLPHJMK becomes AsLayerShowCommandLogPrefixNo, and AsPPMMFLPHJMKAlt2 becomes AsLayerShowCommandLogViaInternal. Likewise AsFHAFNGCBPMIAlt becomes AsEmotionIdStep, while AsFHAFNGCBPMI gets the LogPrefixNo suffix. AsIMOMCABKAGM becomes the plain AsLanguageCondition, and its Alt gets LogPrefixNo. A blind search-and-replace on the old base name would send callers to the wrong variant. Each call site has to be updated from the old-to-new map one method at a time. A few groups have three members, such as IndexedStep (plain, LogPrefixNo, LogPrefixNoAlt2) and ImportStep (plain, Alt, LogViaInternal). There I check that no two new names collide.

Beyond this file, every caller of these accessors elsewhere in the project needs updating. Any reflection or string-based lookup of method names would not be caught by the compiler, so it still needs a look. The bodies, the try blocks and the return types stay exactly as they are. Only the identifiers change.

A build is the first check: any missed call site fails to compile. Beyond that, a test should pin down that each renamed variant keeps its old behaviour. For a wrapped component of the matching type, each accessor should return the same object it did before. For a mismatched component, each should take the same failure path, including the variant-specific logging. This matters most for the LayerShowCommand and EmotionIdStep groups, where the plain name now belongs to what used to be an Alt. A simple reflection check can also assert that every public method starting with As on ComponentWrapper contains its return type's name. That stops opaque names from coming back.